The scan viewer pane keeps a per-pane map from pane number to the spectrum source shown in that pane, but the field is named `mMultiScanIndexes2_`. The name says it holds indexes, which it does not, and the trailing "2" gives no meaning. It is hard to tell this map apart from the peak-list and precursor-index maps next to it, and the name misleads anyone reading the add, delete, peak-list and selection code. I want the field to say plainly that it holds the source for each pane. Behaviour must not change.

`ScanViewerPane` has three parallel dictionaries keyed by pane number. One holds `IPeakList` values, one holds precursor indexes as ints, and `mMultiScanIndexes2_` holds `purifierapi.ISpectrumSource` values. The last one is the main lookup. In multiselect mode it is checked with `ContainsValue` and `GetKeysForValue` to find an existing pane for a spectrum. It is compared entry by entry for matching peptides or proteins. In single mode it is written for the active pane, and in multiselect mode for a newly appended pane. It gates peak-list attachment, is shifted down when a pane is deleted, feeds `CurrentSpectrum` and `UpdateSelectedPane`, is dumped in the debug lookup, and is cleared in dispose. Nothing in it is an index. Why the name has "Indexes" and a "2" is unclear, and it sits right beside `mMultiScanPeakListPrecursorIndexes_`, which really does hold indexes. That invites confusion.

The fix is a straight rename to `mMultiScanSources_`. It keeps the `mMultiScan` prefix so the three parallel maps still read as a family, and "Sources" matches the value type. I considered a wider cleanup instead, such as folding the three dictionaries into one per-pane record. That would touch the pane-deletion shifting logic and the null handling in several places, and it would change behaviour in subtle ways. This task is only about the misleading name, so I keep the structure as it is.

The rename has to reach every use: the declaration, the duplicate checks, both creation branches, the peak-list attachment method, the deletion and shift loop, the accessor that returns the source for a pane, `UpdateSelectedPane`, the debug dump, and dispose. One comment in the deletion path names the field explicitly, where it explains that syncing `CurrentSpectrum` throws if the active pane has no entry. That comment has to follow, or it will point at a name that no longer exists. The field is private, so the compiler will catch any reference I miss inside the class. Whether anything reaches it by name through reflection, or mentions it in log text or docs, still needs a quick search.

I will keep every current behaviour exactly, including the odd spots. The peak-list method calls `ContainsValue` without a null check, while other places check for null first. The deletion path indexes the dictionary directly and relies on the surrounding catch. The dispose path nulls the field whether or not `disposing` is true. None of that is in scope here.

Alongside this I am tidying another unclear local name elsewhere. The `using` variables `makesureOut0` around the `TaskTimer` blocks in the tree-selection code become `timer`. Those are local names inside `using` statements, so the rename there is also behaviour-neutral.

For verification, the build must pass with no remaining references to the old name. The existing behaviour should be pinned by the scan-view tests, or by a manual pass if there are none. In multiselect mode, adding an already shown spectrum must reactivate its pane rather than add a new one. A different source object for the same peptide must also count as a duplicate. Deleting a middle pane must shift the later sources down one slot. Selecting a pane must update `CurrentSpectrum`. Attaching a peak list to a source shown in a non-active pane must land on that pane and then restore the original active pane.